The UI layer can only open the city, hatching house, pet and custom shop windows, and game code has no way to open a window from its row in the UI table. Helpers that guide the player need to show a message box with OK/Cancel callbacks, an item info tip, the item source window, the operation list for another character, and the recharge window, each with its own arguments. They also need to jump to a window's tab from a UI table id. Without this, VIP prompts, item tips and "go to" links in scripts cannot work.

Today `UIConfig` is a closed set of four static instances behind a private constructor, and each instance carries only a `Name`. Nothing lets code get a config from a name or from a UI table id. `UIManager` finds controllers by looking up the config object in `mControllers`, so which instance a caller holds matters. There is a `Show_UI_Event`-style path, judging by how callers are meant to open windows, but argument types exist only for the hatching house and the store tab.

The helpers in `GameUtils` that I am writing need several things. `GotoUiTab` gets a UI table id, so I need a way from that id to a config. `ShowItemIdTip` and `GuideToBuyVip` each need a named window with its own arguments, and the VIP prompt needs a message box whose OK button opens recharge. I will add static configs for MessageBox, ItemInfoUI, ItemInfoGetUI, OperationList and RechargeFrame, plus argument classes for them: a general tab argument with two parameters, message box arguments holding the OK and cancel `Action`s and the modal/system flags, item info and item-source arguments, and operation list arguments describing the other character.

For the id lookup I could hard-code a map from table id to config, but that duplicates the table and goes stale. I would rather read `Table.GetUI(uiId)` and match on the record's `Name`. Since controllers are probably keyed by reference, returning a fresh `UIConfig` on each lookup would miss registered controllers. So the constructor registers every instance in a static dictionary keyed by name, and the lookup returns the existing one. When a name is unknown, I create it once; it registers itself, so later lookups reuse it. A missing table row returns null, and `GotoUiTab` already handles that by returning early. One subtlety matters here: static field initializers run in textual order. The dictionary must therefore be declared above the static config fields, or the constructor would write into a null dictionary.

I am putting the message box in `UIManager` as two `ShowMessage` overloads, one taking text and one taking a dictionary id. Callers then don't each build the arguments and dispatch the event. The dictionary-id overload goes through `GameUtils.GetDictionaryText`, which returns an empty string for a missing id, so a bad id gives an empty box rather than an exception. Both overloads dispatch `Show_UI_Event` with `UIConfig.MessageBox` through `EventDispatcher.Instance`. That needs `using System`, `DataTable` and `EventSystem`; `MessageBoxType` must resolve from the existing usings, which I still need to check.

Beyond this file, the controllers for the new windows have to read their argument types and be registered under the same config instances. The message box controller must invoke the OK and cancel actions, and cope with either being null, since the VIP prompt passes null for cancel. I also still need to confirm that the UI table record exposes `Name` and that `Table.GetUI` exists with that signature.

A test should pin down several things. `GetConfig` for a row named like an existing config returns that very instance. An unknown id returns null. Two lookups of a row with an unregistered name return the same object. `ShowMessage` dispatches one event carrying the MessageBox config and arguments with the given text, title, actions and flags. The dictionary-id overload passes through the resolved text.